The player inventory code works, but its local variables are hard to read. Almost every loop counter is called `num`, and other locals have names like `num2`, `value`, `flag` and `@int`, which say nothing about what they hold. This makes the XP, rank-point, energy and daily-reward arithmetic hard to check against the comments that explain it. I want these locals renamed so each one says what it holds, and nothing else should change. The rest of the UI code is getting the same clean-up, and this file should match it.

Today the weapon and ammo loops in UpdateFromGameData, UploadGameData, SetMaxWeaponsUpgrade, SaveState, LoadState, ClearSavedState, the weapon lookups, the deactivate methods and the ammo getters and setters all index with a counter named `num`. The static XP and energy helpers also use `num` and `num2` for values that mean very different things. In AddXP, `num` is the point cost of the current rank and `num2` is the points still missing to reach the next rank. In the star-award method, `value` is the level's star count. In GetReviveVideo, `flag` is the result of globals.HasHalfCoins(). In the daily-reward logic, `@int` is the last played day of the year. The comments next to this code already explain the maths ("offset + mp × rank", "XP 1.5 at 80 points per rank leaves 40"), but the names make it hard to match the comments to the code.

The fix is naming only. Plain index loops get `i`. The loop in AddRankRewards walks ranks from `_last_rank + 1` up to GetRank(), and passes each one to GetRankRewardMaxEnergy and GetRankRewardGem, so its counter becomes `rank`. The others get names that match the comments: `rankCost` and `missingPoints` in AddXP, `rankPoints` in the three rank-point getters, `maxEnergy` in AddMaxEnergy, `stars`, `hasHalfCoins` and `lastPlayedDay`. I thought about turning the index loops into foreach, or combining the repeated `offset + mp × rank` expression into a helper. I am leaving both out. Foreach would change how the null checks and the `break` in the ammo setters read. A helper would be a structural change, while this task asks for readability with identical behaviour. The other GUI files in this clean-up also rename, drop redundant casts and collapse redundant temporaries without changing structure, so keeping to renames here matches them.

There are a few edge cases to check. In SaveState, LoadState and ClearSavedState, one counter is declared once and reset to 0 before the ammo loop. With the rename to `i` that stays one variable, reset the same way, so the second loop still starts from zero. A new name must not clash with another local in the same method. The compiler would reject a clash, but I still need to look over each method body. A local could also shadow a field with the same name. Every field access in these methods is written with `this.` or `PlayerInventory.`, so shadowing would not change what they read. The `(ObscuredFloat)` and `(ObscuredInt)` casts and the CloudPrefsWrapper keys stay exactly as they are.

The conditions must stay character for character the same apart from the names. That includes `_add_xp > missingPoints` (strictly greater, so an exact match takes the fraction branch), `Mathf.Max(1f, rankCost)` as the divisor, the `rank - 1` in GetMaxRankTotalPoints, `stars > 0`, and the daily-reward checks `lastPlayedDay + 1 == dayOfYear`, `lastPlayedDay >= 365 && dayOfYear == 1` and `Mathf.Abs(dayOfYear - lastPlayedDay) > 1`.

Nothing outside this class should need to change, since only locals are renamed. No public signature, field, or saved key changes. Subclasses that override these virtual methods are not affected. The sibling GUI files are being cleaned up separately and have no link to these locals.

A test should pin down the behaviour the comments describe, so any slip in the rename shows up. With offset -40 and multiplier 120, starting at XP 1.5 and adding 100 should give XP 2.3. GetCurrentRankPoints at XP 2.3 should give 60. Adding exactly the missing points should move to the next rank through the fraction branch. For the daily reward, the streak should advance from day 365 to day 1, and a gap of more than one day should reset it to 0. The ammo setters should still clamp to 0..max_ammo and change only the first matching entry. AddRankRewards should grant rewards for each rank after `_last_rank` up to the current rank.